The chat setup test sets an enemy-limit row by reaching into the row component directly, and it only works for a row labelled "Swordsman1", which it has to author with a helper first. It should move a limit slider through the scripted actions, as a user would, on whichever row sits at a given position, and then check that only that row's limit changed while another row keeps its own value. Scripted actions therefore need a way to address the Nth of several objects that share a name, because the enemy-limit rows are identical clones.

Today the test calls authoredSwordsmanID(), opens the enemy config menu, picks the one TwitchEnemySettingDiplay whose EnemyLabel reads "Swordsman1", writes MaxEnemiesSlider.value, and asserts GetMaxNumTwitchEnemiesPerRound("swordsman1") is 1. That setup ties the test to one authored enemy name. It also skips the action path that every other step goes through. I can't just name the row in a Do path, because every row is a "TwitchEnemyDisplayPrefab(Clone)". findPathOr resolves OBJECT/PART with GameObject.Find, which always returns the first match, so the path can't reach any row after the first.

I'll let the object part of a path carry an optional "#N" that picks the Nth match. N defaults to 1. For a name, I'll collect all GameObjects with that name and take the Nth. When the name is a type, N of 1 keeps the old GameScene.Find lookup, and a higher N walks the distinct game objects that hold a component of that type. The error message should echo the whole OBJECT#N text so a miss is readable. Then the test clicks the config button and sets "#3/Slider" to 1 in one Do. Afterwards it reads the lowercased row labels in grid order, since the limit is keyed by lowercase ids, as "swordsman1" was before. The positional "#3" path is why the helper and the label-based Single lookup can go.

The assertion should pin that the first row reports 3 and the third row reports 1, so the test shows that the move touched only one row and that an untouched row keeps 3, probably the default. One assumption needs a look: that the third clone found by name is the same row as the third in GetComponentsInChildren order. If those orders can differ, the test would check the wrong row. Other path users with no "#" must behave as before, and the MaxEnemiesPerPlayerSlider and start-game checks stay as they are.